When this screen stops while some action buttons are disabled, it calls OnDestroy by hand, sometimes several times. Opening a sale or quote also breaks its ticket, report and scanner screens, which should return to this screen. The screen should close cleanly once when truly left.

In the stop handler, after clearing `progresss`, each disabled button among btCancelar, btMenu, btNuevoModificarCliente, btNuevaDireccion, btNuevaDirecionFactura and btFacturar triggers a direct OnDestroy call. Calling a lifecycle callback by hand does not finish the activity. The system will probably still call OnDestroy later. With several buttons disabled, the teardown runs more than once. The address and invoice buttons are the worst part: an opened sale or quote keeps them disabled. So just moving to its ticket, report or scanner screen runs teardown on a screen that the user is meant to come back to.

I'll replace the manual calls with Finish(), so the system calls OnDestroy once. I'll keep only the cancel, menu and client checks, and drop the address, invoice and billing ones. Calling Finish more than once should be harmless, but that is worth confirming. A test should check that stopping with a sale opened and navigating to the ticket, report or scanner screen leaves this screen alive. It should also check that leaving with cancel or menu disabled finishes the screen with a single teardown.